The margin-benefit allocation in Autobenmarginformula values each stock row by multiplying its available quantity by itself instead of by the row's price. It also sorts rows only by date, so one client's rows get interleaved with another's. And when the shares still needed are already a whole multiple of the margin lot size, it still adds a lot.

Rows should be valued at their own rate, taken client by client in date order, and rounded up to the lot size only when they fall short of it.

The test sample data needs a rate per row and an interleaved layout so these cases are actually exercised.

Today the allocation loop reads Availableqty into a local named lnAvailableqty and then computes the row's value as Availableqty times that same number, which is the quantity squared. The shortfall division uses the quantity too. With the old sample rows this happened to produce plausible-looking splits: 10 × 10, then 15 × 15, then a remainder. That is why the test comments describe rows fitting "10 x 10, 15 x 15". The arithmetic never involved a price, so the fixture never needed one.

The data needs a per-row price, so I am adding a rate column to the marginbenefit XML written by Marginbenefitxml. I am also adding a matching column-name constant next to Availableqty, so the loop reads it by name. The column list and every object array must stay aligned. I am putting rate right after Availableqty in both, giving fifteen names and fifteen values per row. I will check that WriteXml still types each value correctly, since rate is a double like Availableqty.

The second problem is ordering. The table is sorted by Date alone, and the old fixture kept every C001 row before any C002 row, so sorting by date could never split a client's rows. To make the fix to sort by client code and then date testable, I am moving a C002 row to the 2nd of December, between C001's rows. Under a date-only sort it would sit in the middle of C001's run. C002's settled ("P") row stays last, and the ROM row keeps its lot size of 1.

Third, the lot rounding. When the remaining shares already divide evenly by Marginlotsize, the remainder is zero, yet the code still tops the figure up. It probably adds a whole extra lot, though I still need to read the exact expression that follows. Guarding the top-up on a non-zero remainder keeps exact multiples as they are. I am choosing rates so the fixture hits both branches. C001's first row is 10 shares at 15, which is 150 and fits whole. Its next row is 15 shares at 20, which is 300 and does not fit. With a need of 350, the leftover is 200, and 200 / 20 = 10 is already a multiple of the lot of 5, so it must stay 10. With a need of 200, the leftover is 50, and 50 / 20 rounds up to 3, so it becomes 5.

Fixing only the multiplication was an option, keeping the rows non-interleaved. But then the sort change and the zero-remainder guard would go unpinned. Adding a separate fixture just for ordering would duplicate most of this one. One reshaped data set exercises all three fixes through the existing theory.

The test's expected strings need rewriting to match. For tnIgnoremaxlogic 1, C001 gets 10, 10, 0, 0, and 8 for the ROM row. For tnIgnoremaxlogic 0, it gets 10, 5, 0, 0, 8. C002 gets 0 for its open row and 6 for its settled row, because settled and ROM rows take everything. The output order is by client, which itself confirms the new sort. The comments should also say the 200 figure is a value, not a share count. Any other caller of Marginbenefitxml, or any real data feed, now has to supply rate, which I should check across the project.